The test fixture that launches the local web service leaves the service's error output tied to the test runner. Its errors show up in the test run's own output instead of being kept apart. The service's error output should be captured and drained the same way its standard output already is, so test runs stay clean.

The fixture picks a free port and starts the service with `dotnet` and `--urls`. It redirects standard output, attaches an empty `OutputDataReceived` handler and calls `BeginOutputReadLine` so that pipe keeps draining. Standard error is not redirected, so the child inherits the runner's error stream. Anything the service writes there lands in the test output. The inherited handle may also keep the runner's pipe open longer than expected; that is worth watching.

I'll set `RedirectStandardError` on the same `ProcessStartInfo` and call `BeginErrorReadLine` right after `BeginOutputReadLine`. If the stream is redirected but never read, the buffer fills, the service blocks on a write and the readiness wait stalls. The empty handler does nothing, since asynchronous reading drains the pipe without one, so I'll drop it. A test should check that the suite starts the service and passes with no service output in the runner's output.